Several GetHashCode overrides in the Sh.Settings message classes, including nested ones, declare a local hash variable set to zero and then return it unchanged. This reads as if a hash computation is missing and adds noise. Please simplify these overrides so they say plainly what they return, with no change in behaviour.

Each affected GetHashCode declares `int hash = 0;` and immediately returns it, so every one of these types hashes to 0. A doc comment on one of them already says that this puts every instance in one hash bucket, and another says it always returns 0 to match the other messages. The local variable adds nothing and suggests that fields were meant to be mixed in. I'll replace each body with a direct `return 0;`. That keeps the value identical, so Equals, dictionary keys and any set or lookup behaviour stay the same. I won't start hashing fields here: that would change bucket distribution and has to stay consistent with each Equals, which makes it a separate decision.

The pattern probably repeats in other files, and those need the same treatment, which still needs a look. There is no new logic to test. Existing equality tests should still pass, and a check that equal instances give equal hashes, here 0, is enough to pin down that behaviour did not change.